The documents module still refers to the old Mto-prefixed entity-object and container-type enums, which are being renamed across the client. It has to follow the rename so the client builds, while the documents dashboard and "All documents" list keep opening exactly as they do today.

Today ShowDashboard builds a DashboardViewModel for MtoEntityObjectType.Container. The documents list is opened with a filter from ListFilterHelper.GetContainerListFilter for the session and MtoContainerType.DocumentContainer. DashboardViewModel's constructor now takes JalrotorEntityObjectType values, and the password and password-reset view models are moving to the Jalrotor names too. This file would no longer match. I am only swapping the references, not adding aliases or conversions, because the rest of the client is doing a plain rename.

The trap is the container type. The member is not simply re-prefixed: the document container becomes JalrotorContainerType.ContainerDocument, not DocumentContainer. It must not be mistaken for JalrotorContainerType.Container, which the password list uses. Otherwise "All documents" would silently list plain containers. Some Mto-named members, such as MtoPassword, keep their names inside the new enum, so I should check each member rather than assume a pattern. A test should check that the documents list filter carries the document container type and that the dashboard gets only the container object type.